The test classes each carry their own copies of the same user-action helpers. Closing every open dialog, loading a scenario the way the load dialog does, and reaching the map view by a private field name are all rewritten per file, and the copies have drifted. The AI tests' dialog-closing loop drains the looper after every cancel, while the toolbar and mission tests drain once at the end. I want every test file to do these things the same, shared way, so a fix to one helper reaches all tests and the AI tests read like the others.

AITests has a private static CloseDialogs that cancels Dialog.Top and runs Looper.Drain inside the loop until no dialog is left. It calls this after Host.Start, after Layout.LoadFile(4), and during the reaction-fire loop. It also reaches ForcesDraw through Host.Get with the "_draw" field name. ToolbarTests already keeps its own Load, CloseDialogs and Press, and MissionTests its own Load, Press and Select. This is the same code copied three times, and the copies have already drifted in how they drain. Host is becoming the one place for these helpers. It gets CloseDialogs, Load and Map, and AITests should call those instead of keeping its own.

The choice I have to check is the drain order. The shared Host.CloseDialogs cancels every dialog first and only then drains once. The AI copy drained after each cancel, so a dialog that a cancel listener posted through the looper would show up and be cancelled in the same call. With the shared version, such a dialog could still be open when the call returns. I could keep the per-cancel drain in Host, but ToolbarTests and MissionTests already use the drain-once form. I'd rather move AITests onto the common behaviour and check that it holds than keep a local variant that explains nothing. If something does need the stricter form, the fix belongs in Host, where every test gets it.

Host.Load(4) replaces the LoadFile-then-close pair in the briefing test, and Host.Map replaces the reflective "_draw" lookup. The tests should keep asserting exactly what they do now. Those assertions include the "Arrival Selection" dialog after OnConfirmNext, the AIPhase.XAIIndirectFire phase after the eight ticks with nothing acted, and the formatted turn text. They are what pin down that the switch in drain order leaves no stray dialog open. If the briefing or reaction-fire tests start failing, the drain order is the first place to look.